When a page of a high-resolution TIFF is edited (colour inversion, adding a border, rotation) and then saved, the saved image should keep its original DPI. Otherwise, converting it to PDF afterwards gives pages at the wrong physical size.

Merging two 144 dpi TIFFs and converting the result to PDF already gives the expected page width, so merge and Image2PDF respect the resolution stored in the file. The failure probably comes from the editing path. InvertColor, AddBorder and RotateAt likely each build a fresh bitmap for their result and never copy HorizontalResolution/VerticalResolution from the source. That bitmap then falls back to a default resolution, and Save writes that default into the TIF. Image2PDF trusts the stored DPI, so the page comes out larger than it should.

I want each operation to carry the source resolution onto its new bitmap, for example with SetResolution. Patching it once in Save would not be enough, because the image in memory would still report the wrong DPI to anything that reads it before saving. Other transforms such as flip, crop or resize probably share the same pattern and need a look too. The test should load a page from the merged multipage file, chain invert, border and a 90° rotation, save, and check the PDF page width in points. With a 2-pixel border the expected 26 pt holds only if 144 dpi survives the edits.